GameManager's startup wait on user data no longer matches how user-data loading now reports its status, so it has to hold until loading actually finishes. The main menu also needs a clear game-type check so its PvP arrow appears only while stages are being played.

Right now GameManager calls DataManager.Init() and then spins, yielding each frame, while userData.initLoadUserDataResult equals eInitLoadUserDataResult.None. The loading result probably now uses eLoadingDataResult, with InProgress as the in-flight state. So I will make the loop wait while the result is eLoadingDataResult.InProgress. Waiting on InProgress says what we mean, which is "still loading", better than waiting on an empty default. Once the loop exits, the result can be success or failure. The code after the loop still needs a look to confirm it handles a failed load rather than assuming success.

For the main menu, I will add an eGameType member that is an alias equal to Stage, rather than a new numeric value. A new value would mean setting it wherever a stage starts. The alias keeps existing values and saved data unchanged. One catch: a switch that lists both Stage and the alias would have duplicate case labels, so callers should pick one. Tests should check that startup does not move on while the status is InProgress, and that the PvP arrow shows only when the game type is Stage.